In the finishing (shiage) list grid, the check that decides whether the current cell is a shitajizai (base material) field cannot see the row index and upper/lower-tier flag the calling handler already holds. It has to produce them from scratch every time. It should be able to use and keep those incoming values, so the three handlers behave consistently.

Three handlers take the current cell from shiageListGrid.MultiRow.CurrentCell and pass it to judgeShitajizaiField along with index and lowerFlag. When that returns true, the first handler shows the EE010_029 information message, and the other two go on to build jogedanNm starting from jodanMeisho. Because the two values are passed as out, judgeShitajizaiField cannot read what the caller had in them and must assign both on every path. That probably means a default overwrites a value the handler set up earlier. Switching both parameters to ref lets the method read the incoming index and lowerFlag and leave them alone when it has nothing better.

The signature of judgeShitajizaiField has to change to ref in the same step, and every caller has to match it. With ref, each caller must definitely assign index and lowerFlag before the call, so the three handlers and any other callers need checking for that. A test should pin two cases. One is a cell that is not a shitajizai field, where the caller's values should come back unchanged. The other is a lower-tier shitajizai cell, where the flag and index should be correct.